The validated password field writes its current text back into the page in client script on every render. After a postback, whatever the user typed is echoed into the page source. It should write only a value the page set for the first render, never user input after a postback.

Right now OnPreRender always builds a startup script that sets the password box's value with jQuery. The value is TextBox.Text, run through XSSHelper.SanitizeForScript, and the script is registered under a key built from "setPword" and the client ID. The reason for this is that password boxes render no value. The side effect is that after a postback the user's typed password lands in the page's script. I'll wrap the registration in a check on Page.IsPostBack. A preset value still reaches the first render, and anything posted back is not echoed. I'm not dropping the script entirely, because pages that prefill the box still need it.

The cost is that after a failed validation postback the user has to retype the password. I'm accepting that. The password control in the other namespace needs the same guard. The autocomplete handling after the guard stays the same. A test should render once with a preset Text and find the "setPword" script. It should then simulate a postback and assert that no such script is registered.